Income and expense entries are saved, updated and soft-deleted correctly in their master tables, but the general ledger is probably not kept in step with those edits. After the edits, the ledger should hold exactly one row per live entry, carrying its current head and amount, so that ledger-based reports stay accurate.

The shared income/expense test saves two entries, updates one so it becomes Rent at 1250, and deletes Books. It then checks the four messages and the master table, where Rent|1250|0 and Books|300|1 remain. Nothing checks the Ledger table, so a stale amount from before the update, or a leftover row for the deleted entry, would go unnoticed. The save, update and delete handlers probably need a look to confirm that each one writes, rewrites or removes the matching ledger row rather than only appending.

I want the test to pin down the end state. Calling Single() on the Ledger rows fails on duplicates and on leftovers. Reading Debit + Credit, and not one column, keeps the check independent of which side each kind posts to, so the same assertion works for both kinds. The expected values are Rent and 1250. The ledger column is plainly Head, while the master table uses the per-kind {head} column.